In the design editor's top toolbar, the export-link and PDF buttons open a column of choices (copy link, share by email or message, share in app, show link in app; preview, print, save PDF, save in app), but these choices probably carry no labels there, so users cannot tell them apart. Each choice should show its localized name, as it should wherever these buttons appear.

The toolbar's create step builds exportLinkButton and maybeExportPdfButton, gives the PDF button its designView and fileName callbacks, and adds both as subviews. It never sets the Text of their choice buttons (CopyLinkButton, ShareEmailLinkButton, ShareTextLinkButton, ShareInAppLinkButton, ShowLinkInAppButton, PreviewPdfButton, PrintPdfButton, SavePdfButton, SavePdfInAppButton), so whatever the components start with is what the user sees. I will assign each one its string from beamer.localization.Strings right after construction and before addSubviews, so the labels are there before the column is first shown. I could give the components their own default labels, but these strings live in the app's localization. Setting them where the toolbar builds the buttons keeps the components free of that dependency. Other places that host these buttons probably still need a look to see whether they do the same.

Because this toolbar sits in the editor's scroll view, the choices have to land in the scroll view's document so that a click reaches them. That depends on showBelow alone, not on nativeSuperview. A test should open a saved design and click the toolbar's PDF button. It should then click the visible choice whose Text is "Save PDF" and check that a file starting with %PDF is written. It should also check that a diagram below the window's height still renders.